The YunPay request signing carries its own copies of the SHA-256 hex and SHA256withRSA signing code, while the rest of the middleware hashes through the shared Ixdenex.Global helpers. The copies can drift apart and are harder to maintain. Make YunPay signing use the common hashing and signing routines, with signatures byte-for-byte identical to what is sent today so the gateway keeps accepting requests.

Today the signing method sets certId, drops any old signature, and builds the link string from the data. It hashes that string with a private Sha256Hex, which runs SHA256.Create over the string in the caller's encoding and formats the bytes as lower-case "x2" hex. It takes the ASCII bytes of that hex text as the digest. It then makes a BouncyCastle SHA256withRSA signer, inits it with cert.key, signs the digest and stores the result as Base64 in "signature". Other files are already moving their MD5 and SHA-1 work onto MD5Helper and HashHelper, so this file should follow.

I'll keep the shape the same: Sha256Hex stays as a thin wrapper that encodes the text with the given encoding and hands the bytes to MD5Helper's SHA-256 routine. The signature comes from MD5Helper's SHA256withRSA routine, called with cert.key and the same ASCII digest. Two things need checking. The shared SHA-256 hex must be lower case, because the hex text is what gets signed and upper case would change every signature. The signing routine must take the key type cert.key has and sign the bytes as SHA256withRSA, not as a pre-hashed digest. Once the signer and the System.Security.Cryptography import are gone, the BouncyCastle usings probably need a look for leftovers. A test should take fixed data and a fixed test key, and assert the Base64 signature and the Sha256Hex output match what the current code produces, including for a non-ASCII value under a non-UTF-8 encoding.